The three transducer-type checks (B71, TDH39, OtoInsert) compare the nullable TransducerType using a redundant (int?) cast. That cast adds noise and suggests a conversion is needed when it isn't. The checks should read cleanly, with results unchanged, including false when the type is null.

Each check first tests that TransducerType is not null and starts with value set to false. It then compares the property, cast to int?, against the int value of an AlphaTransducerInformation.AlphaTransducerType member. The cast does nothing if TransducerType is already an int?. The outer null check and the existing comment, "A null type never matches", both suggest it is. If so, the cast is a no-op, because C# lifts == between int? and int and returns false for null. Dropping the cast in all three places keeps the behaviour and makes the three checks read the same way. The null guard stays, so the early-false path is untouched.

I should still confirm the property's declared type. If it turns out to be a nullable enum or some other type, the plain comparison may not compile or may mean something different. A test should cover all three methods. Each should return true for its own transducer type, false for the other two, and false when TransducerType is null.